The Search view model file imports namespaces it no longer uses, and it still refers to the old `Language` namespace after the rename to `Languages`. Clean up its imports so the file builds cleanly and names only what it actually depends on.

At the top of the Search view model, the imports include several Frontend WPF control namespaces (Help, TaskboardView, Work), `Infrastructure.RX`, `SYVARO.Interfaces` and `SYVARO.Views.Common`. Nothing in the class probably references these. It also imports `Language`, but the shared localization namespace is now `Languages`, so that import is out of date. Other files, such as the Galtenix view model and classes, are getting the same pruning, and the Galtenix view model the same `Language`-to-`Languages` switch. Updating this file keeps it consistent with them.

I drop the unused imports and replace `Language` with `Languages`, leaving the rest as they are. That includes `SYVARO.Views.Search`, Lists, TreeView, Notification and ORM. If `Languages` does not expose every member the file uses from the old namespace, the build will fail, so I still need to check this with a compile. No tests are needed beyond a clean build, because runtime behaviour does not change.